The capital-payout calculation sets up a temporary pension path and social-insurance inputs for the combined VIPA case, although the payout concerns the insured person alone. The saving end date it uses is also read before the path knows its customer and VIPA setting, so its month and day may not fit that customer. Both should reflect the insured person (VI), so the tax and social-insurance results with and without capital compare correctly.

In the capital-payout adapter I build a VersorgungswegBestand of type arbeitgeberElternzeitBeamtenAvZ, set it to VIPA.VIPA, and set its gross pension, taxable share and customer. Then I move its saving end date to the year before the payout year, keeping the month and day. The trouble is that ansparEnddatum is read right after construction, before setVipa and setKunde run. Any end date that depends on the customer's retirement date, and probably on which person VIPA points to, comes from a half-built object. The no-capital InputSozialversicherung and InputSozialversicherung_KA, with its InputBasisKV and InputUmlage, also run under VIPA.VIPA. So the comparison works in a different person context than the payout it models.

I switch every one of these to VIPA.VI, and I read ansparEnddatum only after the VIPA and customer are set. That way month and day come from the real customer's data. Data-change tracking stays off around this setup as before. The UI callers of getRentenbeginnAlter and getRentenbeginnDatum move to an explicit VIPA.VI as well, so those callers agree with the adapter on the person. Other callers that still pass NONE or VIPA still need a look. A test should check that the temporary path's saving end date uses the customer's month and day in payout year minus one. It should also check that the with-capital and no-capital social-insurance inputs both carry VI for the same year.